Authorization stage evaluation is inconsistent when a stage comes back as several pending rows. Each row is judged on its own authorised and total counts, so rows from the same stage can reach different conclusions. The whole stage should be judged on its combined counts. Separately, the email lookup for notifications crashes when there are no user ids. That case should simply produce nobody to notify.

After the reader is closed, objAuthorisedCount holds AutorizedCount rows that carry iAuthId, iAuthorisedCount and iTotalCount. The code that follows walks those rows and updates status based on each row's own counts. A stage (iAuthId) can appear on more than one row, and then each row only sees part of the stage's totals, so one row may look complete and another may not. I want to sum the counts per iAuthId first and write the sums back onto every row of that stage before the existing logic runs. That way the later comparisons don't need to change. I'll use a dictionary keyed by iAuthId holding a two-element int array. I'd rather overwrite the per-row values than rewrite the downstream checks to do aggregation themselves, because those checks are long and written per row. A stage with a single row keeps its values unchanged. The existing null check comes after this block, so a null list would throw in my foreach. It's probably never null here, but that needs a look. A test should pin down that two rows with the same iAuthId both end up with the summed counts.

In the email lookup, an empty iUserIds list builds "IN ()", and SQL Server rejects that. The exception isn't caught in that method. I'll return an empty List<IdNamePair> before building the command. Callers probably already handle an empty list, but that's worth checking. A test should cover the zero-user case and confirm it returns empty without hitting the database.